In the monthly revenue report (FormFatturatoMensile), every month except the last one in the range should be queried up to its real last day in the chosen year. Today that end day comes from a fixed per-month lookup, which ignores leap years. February in a leap year therefore can lose 29 February from the totals.

Inside the month loop, each month's end day goes into GGMESE1. The last month (mese = mese1) takes the day typed in Vdata2 when that box is filled. Every other month uses GGMESE(MESE0). GGMESE takes only the month and no year, so it cannot know whether February has 28 or 29 days. I'm assuming it returns the same day for February every year, which would drop 29 February in leap years. I'll check that. The fix is to ask the framework directly with Date.DaysInMonth(Anno, mese), using the same year that is appended to the date string. That is better than adding a leap-year branch to GGMESE.

The Vdata2 branch for the last month stays as it is. I'll update the comment to match the new behaviour. The sibling forms FormVenditeDeposito and FormOrdinatoFornMensile have the same GGMESE pattern and should get the same fix. A test should run a range ending after February in a leap year, such as 2024, and check that the February query ends on 29/02. It should also check that a non-leap year ends on 28/02 and that a 30-day month like April ends on 30.